In UAEventsController, the private helper that fills in shared analytics parameters has "Analytics" misspelled in its name. Every call site repeats the typo: the session, levels and ads events, plus the day-one retention event. The misspelling makes the helper harder to find when searching the code for "Analytics" and looks careless in a class built around analytics events. The helper should be spelled correctly everywhere it appears, with no change in behaviour.

The controller builds several AnalyticsEvent objects. One is a global session event with the session count and days since first launch, one is a "played" levels event, one is a "watched" ads event, and one is a "return" event in the retention_day_1 group. Before posting each event, it passes the event's Parameters dictionary to a private helper, SetAnalitycsParams. The helper takes a Dictionary<string, object>, creates a new one if the argument is null, and returns a dictionary. The only problem is the spelling of the name. This is a rename, nothing more.

The method is private, so its callers should all be inside this class. The class is partial, though, so I still need to check the other partial files for a call to the old name before I assume the four call sites here are all of them. If one exists there, the build fails on the missing name, so the compiler catches it. I'm not adding a wrapper with the old name for compatibility: a private member has no outside callers, and a wrapper would keep the typo alive. I'm also leaving the body and the signature alone. That includes the null handling and the fact that call sites ignore the return value, because this task is only about the name.

No behaviour test is needed. A clean compile that shows no references to the old name remain is enough. If there are existing tests that check the parameters on the posted session, levels, ads and retention events, they should still pass unchanged, which confirms the rename changed no behaviour.